The level scripts that switch between the intro cameras, the main camera and the end camera are hard to read. Conditions are written as negated comparisons, `enabled` is set through casts to `Behaviour` that add nothing, parentheses are piled up, and the random spawn index is held in a variable called `value`. The level 3 script should read plainly, in the same style as the other level scripts that are getting the same tidy-up. The timing of camera and listener switches, target spawning, the success and failure checks and the scene change must all behave exactly as they do now.

In this script, Update picks a camera by comparing `Time.timeSinceLevelLoad` with `cam1Die` and `cam2Die`. It writes the tests as `!(t <= (float)cam1Die) && !(t <= (float)cam2Die)`, and the middle branch as `!(t <= (float)cam1Die) && !(t >= (float)cam2Die)`. Every camera and AudioListener is cast to `Behaviour` before `enabled` is set. The GUITexture lookups for "missionComplete" and "missionFailed" are wrapped the same way. The scene-change check reads `!(Time.time - missionEndTime <= 6)`. None of this is wrong, but a reader has to undo each negation in their head to see which camera is live.

I plan to turn each negated comparison into a direct one: `t > cam1Die && t > cam2Die`, then `t > cam1Die && t < cam2Die`, and `Time.time - missionEndTime > 6`. For ordered floats, `!(a <= b)` means the same as `a > b`. They differ only when a NaN is involved, and the level clock and Time.time do not produce NaN. I am dropping the `(float)` casts on `cam1Die` and `cam2Die` too. If those fields are integers, as the casts suggest, C# promotes them to float in the comparison anyway, so the result is the same. The branch order and the trailing `else` stay as they are. The exact boundaries therefore stay the same: at `t == cam1Die`, and at `t == cam2Die` once past `cam1Die`, neither condition holds, so control falls through to the pass-camera branch just as it does today. I will keep the existing comment about the 2 s and 4 s defaults as it is.

The casts to `Behaviour` can go. `enabled` is declared on Behaviour, and Camera, AudioListener and GUITexture all inherit it, so member access resolves to the same property. The cast from `GetComponent(typeof(AudioListener))` to `AudioListener` has to stay, because that overload returns a plain Component. The `a10e` listener lookup and the guard that enables it only when `missionFailed` is false stay unchanged. So does the failure-without-crash block that switches to `endCam` and shows the failed texture.

In the spawn loop I am renaming `value` to `spawnIndex`, because that is what it holds. The rounding expression stays exactly as it is. It still rounds `Random.value * targetSpawnPoints.Length` and subtracts 0.5, and the `(int)` conversion truncates toward zero. The comment already spells out that this keeps the index in 0..3 with four spawn points and needs at least one spawn point, and I am not changing that arithmetic here. I am removing the extra parentheses around the Instantiate cast, around the spawn-point elements, and around the null checks on `deployedTargets`, since they have no effect.

The success loop, the rule that a failure in the same frame overrides completion, and the `missionEndTime > 0` check stay in the same order. The other level scripts that share this camera logic need the same rewrite so they all read alike. Several are already being brought into this form, and the rest probably still need a look for leftover negated comparisons or double casts.

Nothing here should change behaviour, so a test should pin down the boundaries. With the default thresholds, the pass camera and its listener should be active at and before 2 s and again at exactly 4 s. The scene camera should be active strictly between the two thresholds, and the main camera and the a10e listener after 4 s. The scene change should happen only once more than 6 seconds have passed since `missionEndTime`. A failure in the same frame as completion should still leave the completion texture hidden and no medal shown.